The chart strategy code does not build against the scripting, back-testing, order and user libraries it uses. It refers to members under names those libraries do not have. This covers the user/admin check, script signal kinds, bar access, tick rounding, order fields, broker-cost flags, back-tester construction and report/language options. The file needs to compile and behave as it is meant to: running a script, drawing buy/short/exit markers, tracking position, and producing back-test reports and commissions. Until then, signals cannot be drawn and strategies cannot be back-tested from the chart.

This file turns script trades into chart markers and orders, then feeds those orders to the back tester and the analyzer. Right now it compiles against member names the referenced libraries do not expose. Examples are UserInfo.IsAdmin and UserId, validator.UserId, the script's SignalType.Buy, Short, Cover, Sell, Close and Exit, fenviLin.SignalType.None and SellShort, an indexer on barSeries, ItemUtil.RoundToTick, Order.Date, Quantity and ExecutionAskPriceAtOrderFilling, and settings.UseBrokerCosts. The logic around them is fine. The problem is that every call site names something that does not exist, so I need to point each one at the real member and leave the control flow alone.

The permission check keeps its shape. An admin returns true early. Otherwise a script stamped with a user id above 0 may only run for that user. I only need the real names: UserInfo.Admin, UserInfo.ID and validator.SpecificUserID. The "> 0" guard and the error dialog stay as they are.

The signal switch is where I have to be most careful, because the names carry meaning. The script enum uses BUY, SELL, EXIT_SHORT, EXIT_LONG, EXIT, NO_TRADE, STOP_LOSS, TAKE_PROFIT and TRAILING_STOP. The chart enum uses ST_ prefixed values. The case that opens a short and bumps barIndex when position is at or above 0 has to match whichever script value means a short entry. I read SELL as that value and EXIT_LONG as the exit from a long. Before relying on that, I want to check the script library's enum. If SELL actually meant "exit long", markers and position tracking would silently flip. The no-signal default becomes ST_NoTrade. The generic case that does nothing maps to NO_TRADE. The comment above that case still talks about "Exit", so it probably needs a look as well. Stop, target and trailing prices still get snapped to the tick, now through calneVo.Extensions.RoundTick. Bars are read with barSeries.GetItem((int)record), since the series has no indexer.

The back tester has no constructor that takes a StrategySettings clone. The overloads I can use take an initial capital figure. So I pass settings.InitialCapital in all three places and keep the 1d multiplier and the per-call slippage argument as they are: 0d for the plain runs and settings.SlippageTicks for the analyzer run. The comment saying settings are cloned so the engine cannot change them no longer describes the call, so I will reword it. Other settings the clone used to carry are not passed this way, and I should check whether the engine reads any of them elsewhere. Order sorting uses Data_Esecuzione_Segnale, the signal execution date. Commission recalculation uses Quantita and Prezzo_Eseguito; the latter is probably the executed fill price that the old name meant. The (int) truncation of quantity stays.

On the report side, the template mode value is LoadFromDefaultFile in both the analyzer constructor and the async calculate call, and the language is Lingua.ITA. When a chart is attached, the broker-cost flag to clear is UseBrokerCostsObject. Other files in the same area are being moved onto property-style access, such as Chart and NetProfit. This file should stay consistent with that, and any remaining old names here have to go in the same pass.

A build is the first check. Beyond that, a test should feed a known trade list through the signal conversion: buy, add to the long, short, exit short, stop loss. It should assert the chart signal types, the trade numbers, that a second buy while long keeps the same number, the running position, and the signed quantities. It should also check that stop prices come out rounded to minTick, that orders reach the back tester sorted by execution date, and that commissions use the executed price and truncated quantity.